The challan register pages refer to the software types (TDS, FBT, service tax, VAT, GST and others) by names that the shared software enum in CalriMex.CommFunctions probably no longer defines. Each page spells them differently. The challan entry page and its partial class, the default register page, the amount lookup page and the GST entry page should all refer to each software by the name the enum actually uses, so the site builds again. Each form then keeps its existing behaviour: assessment-year display, payment-type scripts, VAT variants and district lists.

The challan entry page sets softType from the form code it receives. The software label and softNo are set alongside it. Later, Page_Load, setRadioButton and FillDistrict branch on that value. They decide whether the displayed year is the stored base year plus one (Tax and TDS), which onclick scripts such as selectNext, selectSelf, selectBlank and setDemand go on RbtnTypeofPayment, and whether chkRAT is shown and pre-checked for VatType 1. They also cover the TDS "previous April" year hint, the service-tax period from Session["PeriodNo"], and the VAT district handling. All of this rests on comparing softType against members of CalriMex.CommFunctions.sSoftwares.

The trouble is the spelling. This file uses Tds, Fbt, service and Vat. Its partial-class sibling uses TDS26Q, SalesTax and IncomeTax. The register page uses CompuTDS, CompuFBT, CompuGST and CompuWT, and the GST page uses GSTS. Not even Tax is spelled the same everywhere, since the partial class uses IncomeTax. These cannot all name the same enum, so the enum's members were probably settled as Tax, TDS, FBT, Serve, VAT, Gst and WTax, and the pages were never brought in line. The result is a build failure rather than a quiet behaviour change. That also means the compiler will point to every stale name I still miss.

I align each page with the enum's current names and leave the enum alone. Adding aliases or duplicate members to match each page's spelling would preserve the drift and give two names for the same value. Changing softType to an int, since softNo already carries one, would also work, but it loses the readability the enum gives these long branch chains. So every reference here becomes TDS, FBT, Serve or VAT, and Tax stays as it is. In the partial class, TDS26Q, SalesTax and IncomeTax map to TDS, VAT and Tax, and the casts passed to dataConnSQL follow the same names. On the other pages, CompuTDS, CompuFBT, CompuGST and CompuWT map to TDS, FBT, Gst and WTax, and GSTS maps to Gst.

There is a second snag in two of the files. The partial class imports CalriMex, and the register page imports CalriMex.CommFunctions, yet both refer to a bare CommFunctions.sSoftwares. An explicit alias of CommFunctions to CalriMex.CommFunctions in each file makes that short name resolve without rewriting every reference to the fully qualified form.

Some edge cases need care. Every branch must map to the member it meant before. The "TR6" case is service tax, so it becomes Serve, and the service-period block tests Serve too. The form-283 lookup in the amount page opens its connection with the FBT value. The literal softNo values (2, 4, 5, 6) are untouched. Whether they still equal the enum's underlying integers, which dataConnSQL receives through casts on other pages, still needs a look. If they differ, the connection could target the wrong database. The comment promising that Tax and TDS show the base year plus one must stay true after the rename.

For testing, the first gate is that the whole site compiles. Beyond that, each form code should end up with the expected softType, and a TDS or Tax form should display the stored year plus one while the others show it unchanged. A form-280 or form-282 Tax form and an FBT form should get the selectNext, selectSelf and selectBlank scripts. VAT with VatType 3 should get selectSelf and selectBlank, and VAT with VatType 1 should show chkRAT, pre-check it and wire setDemand. The register buttons for TDS, FBT and GST should highlight their own tables.